The getters on this certificate-related data class in the RssDataProvider namespace each copy the field into a local variable and then return that local. Examples are GetSubject, GetAlias, GetKey, GetIssuer, GetSerial, GetBags, GetNonce, GetDigest, GetOwner, GetPattern, GetPrefix, GetSource, GetTarget, GetLocation, GetSignature, GetLabel and GetIsEnabled. The indirection adds noise and makes a simple class harder to scan. I'd like every getter to return its backing field directly. Nothing observable should change: the same values and the same references come back, and the public method names and signatures stay exactly as they are.

Each accessor in this class follows the same pattern. It declares a local named result of the field's type, assigns this.field to it, and returns result. That holds for the string getters, for GetKey returning byte[], for GetBags returning CertificateBagList, and for GetIsEnabled returning bool. The matching setters each take a single parameter named b, and I am leaving them alone.

The temporary does nothing. It is assigned once, never changed, and returned at once, so it adds no snapshot or defensive behaviour. For the reference types (the strings, the byte array and the CertificateBagList) the local holds the same reference as the field. For the bool it is just another copy of the value. Returning this.field directly gives callers exactly what they got before.

I could have turned these into C# properties or expression-bodied members. That would change the public surface, though, or at least the style of the whole file. Callers elsewhere probably use GetX and SetX by name, and I would have to check them before renaming anything. A single-statement return keeps the signatures unchanged and keeps the file consistent. I also do not want to add cloning to GetKey. Returning a copy of the byte array would change behaviour for any caller that expects to share the array, and that is a separate decision from this cleanup.

There are no tricky cases here. Null fields still return null. The byte array and the bag list are still the same instances the setters stored. A default bool still returns false. Several hunks sit beside lines that are not part of the edit, around GetOwner/GetPattern and GetLabel/GetIsEnabled. Those probably hold other members, and I am not touching them. Where this file is concerned, nothing downstream needs to change, because every signature stays the same.

A test should set each field through its setter and check that the getter returns an equal value. For GetKey and GetBags it should check reference identity, so the test fails if someone later slips in a copy without meaning to. It should also cover the null case for the string getters and both true and false for GetIsEnabled, which makes it clear that this refactor keeps behaviour the same.